Both private TransformPoints overloads (PointF[] and Point[]) hang a using statement directly off an else. The branching is hard to read and easy to break when edited. I want a clearer structure in both overloads with exactly the same behaviour on Mono and non-Mono runtimes.

Right now each overload checks Utils.Helpers.IsMono. If it is false, it calls m_graphics.TransformPoints with destSpace, srcSpace and the points. Otherwise it writes "else using (Matrix matrix = GetWorldTransform(destSpace))" and calls matrix.TransformPoints on the array. This works, but the using block sits inside an else with no braces. It reads like one odd statement, and a later edit to either branch could easily change the scope by mistake. I am going to brace the non-Mono branch, return early from it, and move the using block to the top level of the method. That is a clearer shape than adding braces around the else. Each path keeps its own single job.

This is a pure restructuring. The same calls happen under the same condition with the same arguments, and the Matrix is still disposed by the using. I apply the same change to both the PointF and Point overloads so they stay identical. Nothing outside these methods needs to change. A test should check that both overloads still give the same transformed points as before, on both branches.